The Rigidbody2D getter and setter blocks decide between the Error path and the normal path by comparing the null check against a local `true` flag. This makes simple control flow harder to read and review. I want the branch to read as a plain test of the check, with no change in behaviour.

Right now In() casts Rigidbody2DIn.Value to Rigidbody2D with `as`. It sets `check` to `node != null` and then branches on `check == !assertionChk` or `check == assertionChk`, where `assertionChk` is a local that is always true. The comparisons are just `!check` and `check` in disguise. Readers have to stop and work that out, and the flag serves no purpose. I'll drop the local and test `check` directly. I'll keep the existing if / else-if shape and the early return rather than restructuring the method, so the change stays minimal and matches across the sibling Rigidbody2D blocks. The same pattern sits in each of them and gets the same edit.

Behaviour must stay identical. A null, destroyed or wrongly typed input sets errorMessage to "Rigidbody2D is NULL", fires Error and returns. A valid body reaches the normal branch, which here writes angulardragOut. A test should pin down both paths: on a null input, Error fires and the output is untouched; on a real body, the boxed float value is written.